Inside the Presentation.Implementation project, references written as Business.Contract..., ApplicationService.Contract... or Common... can resolve against the wrong namespace. The reason is that the enclosing namespace starts with Presentation.Implementation.Presentation, and a nested namespace with a clashing name can shadow the root one. These references need to resolve to the root-level contract namespaces without ambiguity, so that the build does not break or silently bind to the wrong types.

The link-event helpers in the issue link field view model, GenerateEventSet and EventDifference, spell out their LinkEvent and LinkType types as Business.Contract.Model.Common.Field.History.MetaData.... That code sits inside Presentation.Implementation.Presentation.ViewModel.LinkField.Issue. C# resolves the leading identifier of a qualified name by walking outward through the enclosing namespaces. Any namespace named Business anywhere along that chain is found before the root Business namespace. The file already writes global::Presentation... for exactly this reason, so Business, ApplicationService and Common are probably exposed to the same shadowing.

I could rename the colliding nested namespace, or add using aliases at the top of each file. Both are more invasive than prefixing the fully qualified names with global::, and the prefix matches the convention the project already uses. It changes only how the names resolve, not behaviour. The same prefix is needed in the using directives and inline qualified names in the other view models, factories, initializers and converters that reference these contract namespaces. I still need to check the remaining files for bare qualified names, including Common.Contract.Logger.ILogger in constructor signatures. The only real test is that the project compiles and the event-diff unit tests still pass unchanged.